In the lobby mission panel, pressing the complete button on a mission row should claim that row's own mission. Today a lower row's button can act on a different mission. The player then gets the wrong reward, or the wrong mission leaves their list.

The panel builds one LobbyScene_MissionContent per mission inside m_pMissionGrid, and each row has an OnClickComplete handler on its ProgressBar. The symptom suggests the handler finds its mission through something the rows share. That could be the panel's first entry, a loop variable captured when the rows are built, or the position in m_pMissionList. It does not use the mission the row was built for. I still need to confirm which. The sturdier fix is for each row to keep its own mission id when it is set up and complete by that id. Looking the mission up by grid position is weaker, because the list changes after a completion and the rows may not line up with list order.

The test needs a case where the clicked row is not the first. I raise AccExploreTime progress by 60. That probably makes mission 722 completable, and it sits in MissionContent#2 while 721 stays first. I record the gold, invoke OnClickComplete on the second row, and wait two frames. Then I assert that gold rose by exactly 100, that 721 is still at index 0 of m_pMissionList, and that no 722 remains.